The settings and tool forms still build their checkboxes, and in a few places their list boxes, list views and text boxes, from the older Mts control family in Elnenor.Forms.Controls. Other controls in the application have moved to the Obmeno family, so forms that mix the two probably look and behave inconsistently. The metadata editor settings form in particular still uses the old checkboxes for its options, such as automatic metadata file saving and clearing metadata on stop. Those options should use the Obmeno checkbox, in line with the other forms being brought over at the same time.

FrmMetadataEditorSettings declares five checkbox fields as MtsCheckBox: chkSaveMetadataFileAutomatically, chkAddMarkersOnBatchCapture, chkSaveDescToFileComments, chkUseTCInputForMarkers and chkClearMetadataOnStop. InitializeComponent creates each of them with the fully qualified Elnenor.Forms.Controls.MtsCheckBox. The rest of the form keeps using Mts types, namely MtsGroupBox for gbGeneral, MtsLabel for lbExporter and MtsComboBox for cbExporter. This sweep only replaces the checkbox, list box, list view and text box controls with their Obmeno counterparts, so those stay as they are.

The change is a type swap in two places per control: the field declaration and the constructor call in InitializeComponent. Both have to change together, or the assignment won't compile. The field declarations use the short name, so the existing using for Elnenor.Forms.Controls should probably cover ObmenoCheckBox, since it sits in the same namespace. The remaining code reads properties such as Checked and hooks events, probably through IsSettingsChanged and the load and save logic. I'm relying on ObmenoCheckBox keeping the same surface as MtsCheckBox, and that needs a look before I'm sure. If the old type had extra members that some handler or designer property setting uses, the build will say so. Obmeno-only differences in default appearance, such as size or autosize, won't show up in the build, though.

Other forms, including audio, disk wake-up, extra-file settings and the encoder dialogs, get the same treatment at the same time, so I'll keep this form in step rather than leave it as a holdout. A test or manual check should confirm that the form builds, that all five checkboxes still load their saved state and write it back, and that toggling any of them still marks the settings as changed.